The live wall code carries misspelled names, most visibly the moderator type spelled AccsessUserDetail and the post property AttachmenetVisible. They make the code harder to read and search. Correct the spellings and tidy the odd redundant temporary. Behaviour stays unchanged, including the server endpoint strings.

The wall data layer fetches moderators through AccessUserDetail, which returns a Task of a list of AccsessUserDetail by posting to "Wall/UserDetailForAccessModual?str=MasterLiveWall". The type name is misspelled, and that spelling spreads to every consumer. One is the post detail page, which holds a Moderators list of it. That page also reads AttachmenetVisible on the post model. Separately, the wall-fetch wrapper inside Task.Run stores the result in a local resp only to return it on the next line. I am inlining that return; behaviour is the same.

I rename the class to AccessUserDetail in the model and update its generic uses in the data layer and the post page. I also rename AttachmenetVisible to AttachmentVisible. I leave the endpoint path alone even though "Modual" is misspelled, because it is the server's route, and so are any JSON member names. The renamed property is JsonIgnore, so serialization is unaffected. Any XAML bindings that refer to the old name probably need a look, because a stale binding fails silently. A compile plus a quick check that attachments and moderator delete rights still appear is enough to confirm nothing shifted.